Normalising line endings to a custom string goes wrong when that string itself contains a CR or LF, such as an HTML break followed by a newline. Some endings come out doubled or repeated. Every ending in the input should become exactly one copy of the requested ending.

The branch for endings other than the LF case runs three replaces in a row: CRLF first, then lone CR, then lone LF, each straight to newLineEnding. Each later pass rescans text that already holds the substituted ending. If newLineEnding contains a CR or LF, those characters get replaced again. For example, with an ending like "<br/>\n", a lone CR becomes "<br/>\n", and the LF pass then turns that into "<br/><br/>\n". The existing comment only covers cases like "|", which hide the problem.

I'll first collapse every ending to a lone LF: CRLF to LF, then CR to LF. Then one final pass turns LF into newLineEnding. Because that final pass is the only one that inserts the target, nothing it inserts gets scanned again. Replacing CRLF before lone CR keeps a CRLF pair as one ending, and an input like CR followed by CRLF still gives two endings. Tests should check these cases:
- "a\r\nb" with "|" still gives "a|b".
- An ending that contains LF or CR, applied to mixed CR, LF and CRLF input, appears exactly once per break.